When a joiner's Wi-Fi drops for a moment during a versus match, it lands on the reconnect screen and nothing brings it back. The client never tries to reach the host again, and the host would refuse the player anyway because its id is still taken. So every short signal loss ends the match after the timeout. The joiner should keep trying to reach the game it lost while the reconnect screen is up, and the host should let that player back into its place. A test should show a brief drop ending back in the running match.

Today the reconnect screen only waits. If the client happens to be connected again before reconnectTimeout, the game goes on to the restart. Otherwise, or on cancel, it gives up and returns to the versus screen. Nothing on the client side starts a new connection, and NetClient keeps no record of the address it used, so it cannot retry. On the host, ServerBlackboard.AddPlayer returns false whenever the id already has a player, so a joiner marked as lost would be turned away as if it were a duplicate. I plan to have NetClient remember its address and offer a Reconnect that calls Connect again with the same address and comm type. The screen will call it every retryInterval while the client is ready to connect. AddPlayer will accept an existing id only when that player's connection state is Lost.

The harder part is the test. The existing versus test kills the host, which shows the reconnect screen appears but can never show a recovery, because the game is gone. I need a drop that cuts only the joiner's link while both copies keep running. A relay in the test fits: a TcpListener on a third address on NetManager.TCP_PORT that opens a TNet.TcpProtocol to the host for each joiner connection and passes packets both ways. Its Drop disconnects every link at once, the way a lost signal would, and new connections are still accepted afterwards, so the retry can get through. I close a link at both ends whenever either side reaches NotConnected, so a half-open link cannot linger.

The joiner has to go through the relay rather than straight to the host. Joining from the server list would probably find the host directly, so in this test the joiner enters a game code made by NetUtilsTNet.GenerateGameCode from the relay's address. The negotiation packet carries the joiner's address as its second argument. The relay rewrites it to its own local address on the host side, so the address the host sees matches the connection it actually has. That only works if NetUtils.ReadPacket and WritePacket round-trip every message type unchanged, which I should check.

To avoid copying the long setup, I move it into two helpers. SaveAtTitle builds a data folder whose save has reached the title. StartMatch takes both copies from the title into the versus screen, has the host host, runs a join action the caller supplies, then picks the mission and presses go. The existing test passes an action that waits for the server-list entry to be tapped, so its behaviour stays the same, with the host Play'd alongside in that wait as before.

The assertion needs to count lines, not just find them. multiplayer_started is printed once at the first start and should be printed again after the reconnect. So Printed becomes a thin wrapper over a new Times that counts matching lines with the same rule: lines ending with the text, or analytics lines containing it.

The new test should pin down several things after the drop. First, the joiner reaches GUIScreen_GameNetReconnect. Then, within the wait, it has printed multiplayer_started as a non-host WiFi player exactly twice, and its output ends on screens: GUIScreen_Game, meaning it is back in the match and not left on a later screen. The host must never print GUIScreen_GameNetPodium, since that would probably mean the match ended for it instead of taking the player back. Disposing the relay stops its thread and disconnects any links still open, so the copies can shut down cleanly.